The white-laser tab sits at the wrong height whenever its parent isn't at the top of its own container, since it inherits the parent's vertical offset. Clicking it also leaves its label and tooltip stale until something else repaints. It should stay flush with the parent's top-right corner, refresh immediately on click, and release its resources properly on dispose.

Right now both the attach path and OnResize place the tab at Parent.Location.Y. That value is the parent's position inside its own container, but the tab's Location is relative to the parent's client area. So the tab drops down by however far the parent is offset, and it can even fall outside the visible area. The fix is to keep the X computation, Parent.Width - Width, and use 0 for Y in both places so the tab stays pinned to the top edge. OnMouseDown flips IsWhiteLaserActive and calls SubjectManager.Update(), but the tab itself is never told to repaint. I'll call Invalidate() and UpdateToolTip() right after the update so the text and tooltip match the new state at once. The existing try/catch covers both calls.

The Dispose(bool) override sets _disposed but never chains to base.Dispose(disposing). That means the underlying control's own cleanup, including its handle, probably never runs. I'll add the base call inside the same guarded block so it runs only once. A test should check three things: the tab's Y is 0 when the parent is offset, the tooltip text changes after a click, and disposing twice does not throw.